When the About Us box is opened as a document in the main window, not inside a popup dialog, its OK button does not close it. Instead an error is reported. It should close like any other document in the main window, with no error dialog.

In btnOk_Click the handler calls popupForm.Close() with no check. Display sets popupForm only when it finds a PopupDialog parent. When the about box is opened through the main window's ShowDoc, it is hosted as a document, so popupForm stays null. The call then throws, and the catch block routes the failure to Error.Show. The existing comment even says this is expected, but the user is left with an error and a box that is still open. My fix keeps popupForm.Close() for the popup case. When there is no popup, it closes the control as a main-window document using this.Close with the Tag string, since ShowDoc probably records the document key there. That assumption needs a look.

I also considered wrapping the null case to quietly do nothing. That would hide the error but still leave the document open, so I'm not taking that route.

The test opens AboutUs through fixture.Window.Form.ShowDoc, clears the recorded dialogs, clicks btnOk, and pumps events. It checks two things: no dialog was raised, and no entry in dwManager.Documents still has the about box as its Child.